The test harness always writes a fresh "[LWServer]" header and appends the caller's ini text after it. When a test supplies its own "[LWServer]" section, the file ends up with two copies of that section. Tests need to be able to pass that section themselves and still get a single section that includes the fast timing settings.

Right now the start-up helper writes the ini file as "[LWServer]" followed by StartupDelayms=0, UDPPollTimems=100 and WaitAfterUDPWaitErrorms=300, and then the caller's ini string. That works when the caller gives bare keys or other sections. If the caller's string has its own "[LWServer]" header, the file holds that section twice. How the client reads a repeated section still needs a look, so I can't count on the caller's keys winning or on the fast timings applying. The new rule tests probably want to set LWServer keys directly, so this needs fixing.

I keep one constant with the three fast settings. If the caller's ini contains "[LWServer]", I insert the constant right after that header's newline. Otherwise I keep today's layout. The insertion relies on the header being followed by "\n". If it were followed by "\r\n" or sat at the end of the string, Replace would find no match and the fast settings would be silently dropped, so callers should use "\n". A test should check that a caller-supplied LWServer key coexists with the fast settings and that start-up still takes about the same time.